Popups in the scene scripts are reached through the long generic form ElnovexSingleton<Elnovex.PopupManager>.instance. It is noisy, repeated at every call site, and out of step with the shorter PopupManager.instance style the rest of the code is moving to. The profile, board and coins guest guards in the room-creation scene, and the Steam login screen, should reach the popup manager the short way. Every message shown must stay exactly the same.

Right now onProfileClick-style handlers, onBoardClick and onCoinsClick each check whether the nickname starts with "Guest" (IndexOf == 0) plus a Config.OS condition. When the check matches, they call ElnovexSingleton<Elnovex.PopupManager>.instance.ShowPopup with a Texts.inst.get string and return. The Steam scene uses the same long form for its init, register and timeout errors and for ShowInputPopup. I want every call site to say PopupManager.instance and to import the Elnovex namespace, so the type resolves without qualification. I'm not adding a local alias or a helper in each scene. The short accessor keeps the call sites uniform and shrinks each line.

This depends on PopupManager really exposing a static instance that returns the same object the generic singleton did. I still need to check that in the Elnovex code. Adding using Elnovex next to using Oblalin.Client could make PopupManager ambiguous if another namespace in scope also defines one, so that needs a look too. I'm not touching the guest conditions or the OS checks, and the message strings stay identical. A test should pin that a nickname starting with "Guest" still gets the "Guests cant access profile menu. Please register" popup, under the same OS conditions as today. The Steam error paths should also still raise their popups.